The view code-behind files in the client project carry many using directives that nothing in the file references. This adds noise, triggers unused-using warnings and hides the file's real dependencies. Please clean out the unused imports so each file declares only the namespaces it uses.

In this view file the header imports BRATEFEN.Model.Common, K_ESCOMPASS_ClINET_LIB.Model.Common (the odd spelling is unclear), BRATEFEN.Model.WebService and BRATEFEN.Resource. It probably uses no type from any of them, so I mean to remove those four and keep the rest, including BRATEFEN, BRATEFEN.Common, the Infragistics controls and the K_ESCOMPASS namespaces. The same cleanup is going through many other view files. One of them also has getHanyoMeishoList, which looks unused, so it goes as well.

Removing using lines can break a build if an extension method or an alias quietly depended on one, and with several namespaces in scope a type name may resolve to a different class once one is gone. Compiler or IDE diagnostics are the reliable guide, so I am not deleting by eye. There is no behaviour to test. The proof is a clean build with no new errors, and the views should still open and work as before.